Callers of InsertReportPayAnomalyRecord have to pass an extended company name even when they don't have one. That forces them to supply an empty string. The extended company value should become optional and default to empty, so existing and new call sites compile and behave sensibly without it.

Today InsertReportPayAnomalyRecord takes six required ByVal string parameters, the last being vstrCompanyExtended. Any call site that only knows the employee, staff number, anomaly description, company name and client code can't compile without inventing a value for it. The other parameters stay required, since the anomaly record needs them. Because vstrCompanyExtended is already last, I can mark it Optional with an empty-string default without reordering anything or touching existing six-argument callers. The same pattern is being applied elsewhere, for example vblnProcessing in InsertAuditRecord and vblnAllowSpaces in ValidAlphaNumeric.

An overload would also work, but it duplicates the function for no gain. The function body still needs a look to confirm an empty vstrCompanyExtended is stored or ignored cleanly rather than treated as an error. A test should pin down that a five-argument call succeeds and records an empty extended company, and that six-argument calls behave as before.